The GPU op trace ring buffer's size of 256 is repeated as a bare literal across VkContext. That covers the array allocation, the wraparound when recording, the debug read-back of recent ops, and the trace dump. Resizing the ring means finding every copy, and a missed one silently corrupts ordering or indexing. The size should be defined in one place so every use stays consistent.

Today _gpuOpTrace is allocated as new string[256]. The recording path advances _gpuOpTraceHead with modulo 256. The read-back helper clamps the count with Math.Min(_gpuOpTraceCount, 256L), computes the start as (_gpuOpTraceHead - count + 256) % 256, and indexes with % 256. The dump code repeats the same arithmetic. These copies agree only by convention, so changing one and not the others would make the dump read stale or out-of-range slots. I'll use a single named capacity constant for all of them. A long-typed constant would fit the Math.Min calls with _gpuOpTraceCount, but the int arithmetic on the head index needs checking. The timestamp arrays in the declarations have the same problem with 512, so I'm giving them a slot-count constant too.

The read-back helper still clamps count by the caller's max, so a request for fewer ops than the ring holds keeps working. Adding the capacity before the modulo still keeps the left operand non-negative, since count never exceeds capacity. The comments still quote 256 as the example size, which stays accurate for now. A test should record more ops than the capacity and check that read-back returns the last ones, oldest first, with the sequence numbers continuing across the wrap.